Opening a profile page, whether my own or a colleague's, shows no summary, no bio and no layout. The page is essentially blank. Profiles should fill in their details as soon as the page is created, so users can actually see who they're looking at.

The PointProfile constructor only records whose profile this is. It takes the passed profile or falls back to the current user, and sets i_ViewedSiteID from mu_CurrentUser.SiteId when the profile has no site. The summary, bio and layout are all built by GetSummaryAndBio. Nothing in the constructor calls it, so unless some caller remembers to, the page stays empty. The simplest fix is to start GetSummaryAndBio at the end of the constructor, after the site ID fallback, so it runs against fully initialised state. Relying on each caller to invoke it is exactly what failed. I'll also update the class summary comment so it no longer says the constructor only records the profile.

GetSummaryAndBio probably does asynchronous work. If so, the constructor just starts it and doesn't wait, which means any exceptions need a look. I should also check that no existing caller already invokes it, or the page would build twice. A test should pin down that a freshly constructed page, for self and for a colleague with no site, ends up with the summary and bio populated.